Deploying a city anchor takes the position as a plain single-precision vector and converts it to a world position inside the city service. That conversion is lossy and redundant, because the caller often already holds a proper world position. The anchor should be placed from a world position passed in directly, so the placement keeps full precision and the conversion happens in one place. The tests should follow the new call shape.

Right now DeployAnchorAsync in PlayerCityService accepts a Vec3f position and, after the material charge succeeds, calls WorldPosConvert.ToWorld(position) to get the origin it stores. The network handler passes session.Position, a float vector, even though the session also has a WorldPosition. Any precision lost in the float form is baked into the city origin. I want the service to take a WorldPos origin and drop the internal conversion, and have the handler pass session.WorldPosition. I prefer this to keeping a Vec3f overload, because a second entry point would leave the lossy path open to callers.

That breaks every caller that builds a Vec3f, including these city tests. In the idempotency test I build the origin with WorldPos.FromMeters(10, 20, 30) for both calls. In the insufficient-materials test I use WorldPos.FromMeters(0, 0, 0). The assertions stay the same: the same CityId comes back for a repeated deploy key, iron goes from 500 down by 100, and a failed deploy leaves no city. A further check could confirm that the stored origin matches what was passed in. Other callers of DeployAnchorAsync probably need the same update, and I still need to look for them.